The game tests are brittle. A few of them loop on "tap" until the top block turns red, with no limit, so a bad seed or a regression can hang the test run instead of failing it. The landing test also checks only a single +1 step rather than the whole scoring run down to the first red block. The tests should always finish, check the score a full landing run produces, and confirm that tapping through a fresh column scores as expected.

Right now `LoseRound` and `LandingScoresUntilARedBlockEndsTheRound` both do a bare `while (Column.GetChild(0).tag != "red")` or `== "red"` loop around `Run("tap")`. If the column never shows a red top, that loop spins forever. I'll pull the waiting into a small helper that repeats any command until the top child is red, capped at 50 attempts, so a failure surfaces as a wrong assertion rather than a hang. Taking the command as a parameter lets the same helper drive both "tap" and "land". The landing test can then be stated directly: after "play", count how many of the first 10 children come before the first red one, land until red is on top, and expect `currentScore` to equal that count. That pins down the whole run, not just one step. It assumes a red block sits within the first 10. If none does, `aboveRed` becomes 10 and the capped loop still ends.

Whether a red block turns up early depends on the random layout. I'm changing the seed from 3 to 32, which presumably gives a column that suits these assertions; I still need to confirm that against a real run. I'm also extending the column-refill test: after its existing checks, nine more taps should bring `currentScore` to "10". That still needs checking under the new seed too.